The delayed push processor for signal storage does not build against the current persistence layer. It still refers to the old modification-type enum and to a properties namespace. It must compile again and still push only inserted metric values.

Right now `SignalStorageDelayedPushProcessor` groups requests and, for each one, copies the value into `storageData` under its timestamp only when `request.MetricModification?.Type` equals `ModificationType.Insert`. A later request with the same timestamp overwrites an earlier one. The persistent layer now declares a `MetricModificationType` enum in `VELTETOR.BOMES.Persistent`, with Update, Invalidate and Insert as members. The old name therefore no longer resolves here, and the `VELTETOR.BOMES.Properties` using probably points at a namespace that is going away. I'll compare against `MetricModificationType.Insert` and drop that using.

I won't add an alias for the old enum name. Other files are already being cleaned of stale usings the same way, so I'm following that direction. The behaviour doesn't change. Only inserts go into `storageData`, a duplicate timestamp still lets the later request win, and every request in the group is still marked processed on success. The null-conditional check still skips requests that have no modification. A test should cover three cases: a group that mixes Insert with Update and Invalidate, where only the Insert value is pushed; two inserts with the same timestamp, where the later one wins; and a group where every request ends up marked processed.